The optical drive watcher keeps reporting the same disc. Once a disc is detected, the event fires again on every timer tick for as long as the disc stays in the drive, so anything listening reacts over and over. Calling Start on a watcher that is already running can also leave more than one timer ticking. The tick handler and Start can touch the shared drive-state table at the same moment. The wanted behaviour is that each inserted disc is reported exactly once until it is removed, and that restarting the watcher is harmless.

Right now DriveTimerOnElapsed lists the CD-ROM drives. When a drive is ready and was either unseen or recorded as not ready, it invokes OnOpticalDiskArrived and breaks out of the loop, but it never records the drive as ready. The next tick sees the same mismatch and fires again, so a disc that stays in the drive is reported on every interval. Start clears _drives and fills it with a snapshot of each drive's IsReady. It does nothing about a timer that may already be running, so a second Start can probably leave two timers firing into the same handler. Timer Elapsed callbacks run on pool threads and can overlap. That means the dictionary can be read and written by two ticks at once, or by a tick while Start clears it.

My fix is to set _drives[drive.Name] = true at the moment an arrival is detected. For a drive that was never seen, the indexer adds the entry, so one assignment handles both branches. Start will call Stop first so only one timer ever ticks. I'll need to check that Stop is safe to call when nothing is running. For concurrency, I'll lock on _drives both in Start around the clear-and-snapshot and in the tick around the whole scan-and-update. Locking the dictionary itself is enough because it is private to this class.

I won't raise the event inside the lock. The handler probably starts a scan or shows UI, and holding the lock through that could block other ticks or deadlock against Start. So I'll remember the arrived DriveInfo, release the lock, and invoke afterwards. The existing break stays, so at most one arrival is reported per tick, and a second drive becoming ready is picked up on the next tick. The not-ready branch still records false, which is what lets a removed-and-reinserted disc count as new.

Tests should cover several cases. A disc that stays ready is reported once across many ticks. Removal followed by reinsertion reports again. A disc present at Start is not reported. Calling Start twice leaves a single timer. The invoke still goes through OnOpticalDiskArrived without a null check, so a listener has to be attached; that is unchanged behaviour.